Two vector operations behave wrongly on special inputs. Replace cannot target NaN: asking it to replace NaN with a value leaves every NaN in place. An infinite OldValue matches only an infinity of the same sign. Convolve also refuses complex vectors outright, although a full convolution (polynomial product) of complex data is well defined and the spectrum code needs it. NaN should replace NaN, an infinity should replace either infinity, and Convolve should give a complex result when either input is complex.

Today Replace tests each element with x == OldValue or |x − OldValue| <= Tolerance. NaN compares unequal to everything, and its difference is NaN, so a NaN OldValue never matches. For infinities only the equality test can hit, and it is sign-specific. The difference test fails for the opposite infinity (|−inf − inf| is inf, so it fails for any finite Tolerance), and for a same-signed infinity it gives NaN. The wanted behaviour is that NaN replaces NaN and an infinity replaces either infinity. I keep the existing tests and OR in two explicit clauses: both values NaN, or both values infinite. I use float.IsNaN and float.IsInfinity rather than sentinel comparisons. Finite OldValue behaviour stays unchanged.

Convolve starts by calling CheckReal on X and Y. I drop those calls. When either input is Complex, I build a TCplx array of length max(n, 0), with n being X.Length + Y.Length − 1. A real input gets promoted element by element to TCplx(v, 0). The products are accumulated with CplxOps.Mul and CplxOps.Add, and the result goes out through SetCplx. This avoids copying a real operand into a complex temporary. The real path stays as it is. Empty inputs still give an empty result through the max guard.

Tests should check several things. Replace(NaN, 0, tol) should clear the NaNs and leave the other elements alone. Replacing +inf should also catch −inf, and finite tolerance matching should be unchanged. For Convolve, cover a complex–complex product against a hand-expanded polynomial, and mixed real/complex inputs in both argument orders.